Several test helpers and test bodies wait on game state using open-ended loops, such as studying in progress, talk or event cards on top, new-dish screens, money reaching a cost, month advancing, or job level rising. If a regression means the awaited state never arrives, the test run hangs forever instead of failing. I want every such wait to give up after a generous amount of work, so that a broken condition fails the test at its assertions rather than stalling the whole suite.

In the dish tests, the study helper calls p.Update_developMenu() while PlayerData.study_state stays StudyState.ING. CloseTalks presses SELECT while the top form is TYPE_TALK or TYPE_EVENT. Two tests keep pressing SELECT until the top form stops being TYPE_NEW_DISH, or until it becomes TYPE_GET_NEWMENU. None of these loops has an exit apart from the game reaching the expected state. A bug in the develop-menu logic or in form handling would therefore spin without end, and a hung test run tells me far less than a failed assertion does.

My fix keeps each loop's condition and adds an iteration cap joined with &&. The study loop already counts steps, so I cap it at 1000000 there. The UI loops become for-loops with small caps: 40 for closing talks and 20 for the dish screens. One SELECT per screen needs only a few presses, so these caps leave plenty of headroom. I prefer caps to timeouts because the tests are frame-driven and deterministic. When a cap is reached, control falls through to the existing checks, such as Assert.Contains("新メニューの完成!!") and the haveNum_ check, and those report the failure. CloseTalks has no assertion of its own, so a cap hit there will probably surface in a later check.

The store, data and clerk tests have the same kind of unbounded waits, on money, month, job level and plan acting, so I cap those too. Each cap needs to sit well above what a correct run uses so that passing runs are unchanged. The ClerkTests tick-count assertion still pins down the exact number of ticks.